The save-and-restore test does not test what a player does. It writes the private cashCurrency field through reflection and restarts by hand. The wanted test changes progress through real play: get through the first-run dialog, open Play, and collect the daily reward. It should then restart the game the way a real quit and relaunch would, and check that the game comes back to the main menu with the reward still in the cash.

At present the test reads cashCurrency on GamePlayerStats through reflection and sets it to 4321. After a wait it clears the value to zero and calls Program.Start with new Options. It sets PersistentDataPath itself, checks for 4321, and finally puts the old value back. That skips the game's own path for changing and saving cash, so it proves little about persistence. It also leans on a private field name and has to clean up after itself. A shared Restart helper in the base class now saves PlayerPrefs, resets switches, restarts Program with Program.Current and points the data path at DataFolder. I will use that instead of the manual restart, and the reflection import goes away.

The new flow boots and touches 960 810, then taps Button1 on Dialog. It waits up to 20 half-second steps for Scene to become "MainMenu" and records CashCurrency at that point. Next it taps PlayButton and CollectButton on popUpDailySwagMenu. After the restart and a fresh boot, the test should assert that the scene is MainMenu again and that cash equals the recorded value plus 500. Taking the baseline after the first-run dialog matters, because any reward paid there must not count.